When saving an order fails, the result returns ID 0 but still reports no error, and the error message is built from the order document instead of the operation's actual errors. Failures should be flagged as errors, with a message listing each operation error's symbol and description.

In the failure branch the code sets result.ID to 0 and fetches the errors with Rozszerzenia.PodajBledy. It then loops over them but ignores each one, calling GetDocumentError on the document every time, so ErrMsg just ends up as whatever that returns. result.Error is never set, so a caller sees a failed save as a success with ID 0 and never gets the real reasons, which come from the operation.

I'll clear ErrMsg before the loop. For each error I'll append "Symbol: {0}, Opis: {1}" from error.Symbol and error.Tresc, followed by Environment.NewLine. After the loop I'll set result.Error to true and copy ErrMsg into result.ErrorMsg. Clearing first matters because ErrMsg may still hold text from an earlier call. If the errors collection is empty, Error is still true but the message is empty, which I accept. A test should force a failed save and check that Error is true and that the message has one line per error.